When building or adding to a zip package fails, the error is written to the log but then swallowed. Callers carry on as if the step succeeded, and the package file can stay open and locked. Failures should reach the caller, and the package should be released after an error.

Two of the methods that return a boolean flag catch the exception, set flag to false and log TextSegment214. But they never close zipFilePackage on that path, so a package that was opened before the failure probably stays open. That would keep the file handle locked for later attempts. In the catch blocks, after logging, I close the package if it is not null. I wrap that close in its own empty try/catch, because a second exception from Close on a half-written package must not hide the original failure or change the false return.

Two other methods, the ones logging TextSegment208 and TextSegment207 (the latter for exAddFile), log and return normally. Their callers can't tell anything went wrong. I rethrow with a bare throw so the stack trace is kept and the log entry still comes first. Callers of these two methods now receive exceptions, and I still need to check that each one handles that properly. Tests should pin down three things: a forced failure during add-file propagates, the bool methods return false and leave the file reopenable, and a null package on the error path causes no new exception.